The installer host's wizard form does not build cleanly. This part of the partial form class imports the user-area helper class as if it were a namespace, and it resolves `Utils` ambiguously. It also defines `SelectCase` and a version-comparison helper a second time; this copy of `SelectCase` only blanks the page titles. Its fields and its type-scanning routine carry unreadable names that no longer match the other part of the class. The goal is a wizard form that compiles, keeps one working definition of each member, and uses clear names, so a test can build it and step through it.

This file holds one part of the partial `InstallerWizardForm`. It has a routine named `GetAllTypesFromAssembly`, which walks `assembly.GetTypes()` and instantiates matching instruction types. It keeps only the first match: the stored instruction sits in `kO6Tn5KEGl` and the registered products collect in `uWhTDGj2p4`. The routine calls `Utils.CheckProductRegistration` and fills `registeredProduct` and `registeredAll` as out values. The same file also carries a static `CompareVersions` and a public `SelectCase`.

The build problems come from how this file and the companion file disagree. `SupportLib.UserAreaFunctions` is a class, so a plain `using` of it is invalid. It has to become `using static`, the same as the companion file. With that static import in place, and with `InstInterface` and `SupportLib` both imported, a bare `Utils` can become ambiguous. I will qualify it as `SupportLib.Utils.CheckProductRegistration`, because that keeps the intended target clear without reordering imports or adding aliases. The companion file now uses `_productInstruction` and `_otherProducts` for the two fields, so I rename the references here to match. I also give the scanning routine a name that says what it collects: `GetInstructionsFromAssembly`. Any call sites of the old name still need a look.

`SelectCase` is the clearest duplicate. The companion part defines it too, and there it sets real titles from `ArtmoneyMainStrings` on `selProductsWizardPage`, `Next0_welcomeLogoText` and `completionWizardPage1`. It then selects `welcomePage1` on `WizControl`. The copy here assigns empty strings in both branches, so the uninstall and install modes would look the same. It also refers to control names that no longer exist. I could try to merge the two copies, but the companion copy is already complete, so I delete this one instead of keeping two bodies to reconcile.

`CompareVersions` also goes. As written, it searches for an empty separator: `Contains("")` is always true and `IndexOf("")` is 0. That makes the numeric part an empty string, and `new Version("")` throws for any pair of unequal inputs. Only identical strings return 0 before reaching that point. Fixing it here would mean guessing the intended separator. Before removing it, I need to check that no caller in this partial part still relies on it, and whether another part of the class already provides a version comparison that callers should use. If something here still calls it, that call site has to move to whatever replaces it.

The first-match behaviour stays as it is. Later matching types are still instantiated but skipped once `_productInstruction` is set. An already-set localization still wins over the product's language. `_otherProducts` still receives `registeredAll` whatever status the instruction got. Only the names change on that path. One edge case to keep in mind is when no type matches: `_productInstruction` then stays null, and later wizard code has to cope with that. That is existing behaviour, and I am not changing it here.

A test should build the form the way the program does with `-nosoft`: external instructions off, test system off, no added software, and uninstall off. It should go through the form manager and read private fields by reflection under the new names. It should check that `WizControl` exists and that the first selected page is the welcome page, which pins down the single remaining `SelectCase`. It is also worth asserting that the page titles are not empty, so a blanking copy cannot come back. Clicking the wizard's own Next button a few times then confirms the product list is reached with an instruction loaded.